The extractor has two extraction paths, one over archive entries and one over a forward-only reader. Each repeats the same steps: open the entry stream, create the destination file, copy under the remaining size budget, and delete the partial file when the budget runs out. Because that cleanup lives at each call site, the two paths can drift, and a new path could leave a truncated file on disk. Both paths should share one behaviour: write within budget, and remove the partial file when over.

Today both call sites open a source stream and create the destination with nested using blocks, then call CopyWithLimit. That method returns -1 as soon as the running count passes the limit, before it writes the chunk that went over. After the usings close, each caller checks for a negative result, sets overLimit and calls File.Delete(destPath) itself. The logic is correct in both places, but the create, copy and delete-on-overflow sequence is written out twice. Only the caller knows the file must go, so the cleanup depends on each caller remembering it.

I'll move the whole sequence into one helper that takes the entry stream, the destination path and the limit. The helper owns and disposes the stream, creates the file, copies, and deletes the file itself when over budget, then returns -1. Callers just pass OpenEntryStream() straight in and keep their overLimit and totalBytes handling. Inside the loop I break rather than return early, so both streams are disposed by their usings before File.Delete runs. Deleting a file that is still open can fail on some platforms, so the delete belongs after the using block, not inside it. I'm keeping the comparison exactly as it is: copied > limit means over budget. An entry that lands exactly on the limit still succeeds, and an empty entry with a zero limit returns 0 and leaves an empty file.

Tests should cover both the entry-based and the reader-based paths. An entry at exactly the remaining budget should be written in full. An entry one byte over should return -1 and leave no file at destPath. The source stream should be disposed in both cases.